The serial duplicate check skips a free row whenever it is on the same invoice, even if it sits on a different line, so the same serial can be entered twice on one invoice. Separately, the "expired" serial filter lists items with no expiry (expdays = 0) as expired. Both give wrong stock and serial results.

The existence query looks for a free row (usedinvoice and usedinvoicedetid both '0') with the same item, serial and status. It excludes the current line with two ANDed conditions: invoiceid != @OrderId AND invoicedetid != @OrderdetId. That means both the invoice and the line must differ, so a duplicate on another line of the same invoice is never counted. What I actually want is to exclude only the exact invoice/line pair. By De Morgan, NOT (invoice = X AND line = Y) is invoice != X OR line != Y, and it needs parentheses so it doesn't bind loosely against the surrounding ANDs. One edge case still needs a look: when OrderId and OrderdetId are empty, any non-empty id satisfies either comparison, so new-entry checks should behave as before.

In the expired filter (index 2), IF(it.expdays = 0, TRUE, ...) treats never-expiring items as expired. It should be FALSE. The valid filter keeps TRUE for expdays = 0. The other project's copy of CheckIFExist and its filter need the same edits, along with its doc comment.

Tests should cover four cases: a duplicate on another line of the same invoice is found; the same line alone is not; an expdays = 0 serial is absent from the expired list; and a serial whose expiry falls today is still listed as expired.